In the data-access methods of the Library.Business classes, the cleanup in each finally block disposes the connection where it should dispose the command. Command objects are never released, and the connection is disposed and then closed. Each method should release both its command and its connection when it finishes.

Each finally block in these methods has the form "if (Comm != null) Conn.Dispose();" followed by "if (Conn != null) Conn.Close();". The null check is on the command, but the call is on the connection. So Comm is never disposed. Conn is disposed once the command exists and is then closed afterwards, and a null Conn would probably throw inside the finally block. This is a copy-paste slip. The same pattern turns up under other names in other files of Library.Business: Cm/Conn, cmd/cnn, cm/cn, CM/CN, cmd/conn, and myCommand/myConnection, where the last pair has no null checks at all.

The smallest correct fix is to dispose the variable the condition already checks, so Comm.Dispose() sits under the Comm check and Conn.Close() stays as it is. Rewriting to using blocks would be cleaner, but it would change every method's structure. I want a mechanical edit applied the same way in each affected file. Tests should confirm that the command is disposed and the connection closed after both success and an exception.